The issue 15 event tests cover Valentine's Day, Patrick's and Christmas, but nothing checks the one reel show. That event needs three things checked. Its icon, from the second level on, should open its slot machine with the chest keys at zero. A level won while it runs should end with a spin of the reel, and the level's end should wait until the machine is closed. The third chest key should win the chest's reward once and reset the key count. Without a test, a regression in any of these would go unnoticed.

The Christmas test wins the first level inline, since Christmas starts only from level 2. It completes the level through the current match-3 getter and updates the special events. It declines the daily task dialog and Patrick's start dialog that this queues. Then it updates the icons of the special event placements. The one reel show also starts from level 2, so its test needs exactly this prelude. Copying it would leave two versions to drift apart. I would rather move it into a private static helper that both tests call. The icon refresh belongs at the end of that helper, because every caller wants to click an icon right after. The Christmas test keeps its own assertion that the event is unavailable before the win.

The event itself needs code before it can be tested. The slot machine dialog opens under "OneReelCompletePart". It shows the keys as count over needed, and a spin draws from the event's percentage reward pack and reports the reward to the event. When the key count reaches the event's chest threshold, the spin gives the chest reward at the current win count and tells the event of the win. There is also a task logic part whose FinishLevel asks the event to prepare the reel machine and then yields until the dialog's Close sets isFinished. The event item needs two small fixes. Its Open call should use the `param` argument name. Its analytics should read the level through GameManager.Match3Module.Match3Manager.

The draw is random, which is the main difficulty. To make the test say anything about chest keys, I force the key pack to be drawn. I take the pack at index 3 in the percentage pack, which I expect holds the key, and set its Chance very high. I restore the old chance in a finally block. The pack is probably shared event data, so a leaked chance would skew other tests. Index 3 depends on how the event's packs are set up, so I should check that it really is the key.

The test first clicks the icon and checks that the keys read 0/3. Then it closes the dialog and waits until the dialog is gone, so the level's end opens a fresh one. I run FinishLevel through the event manager's call sequence with a completion flag. A won level's spin should leave the keys at 1/3. After half a second of engine time, the flag must still be false, which shows the level's end is really waiting on the machine.

Two more spins bring the keys to the threshold. I expect coins up by 100. That is probably the first chest's coin reward, given that the key draws themselves give no coins, and I should check it against the chest's data. The chest win count should be 1, and the keys should read 0/3 again. Winning the chest only once is what "once" means here. Closing the dialog must then let the sequence finish.

The file's header comment lists the events it covers, so it should name Christmas and the one reel show as well. Nothing else in the existing tests should change.